The config loader that builds the Streletc expander/sensor tree, exports items to XML and reads partitions, expanders, routers and sensors from the property block is hard to read. Nearly every line wraps objects in casts: through object, up to base classes, or to int. This makes simple steps, like setting a node's text or reading a device's type, look complicated. It also makes real logic, such as the type 64 / sub-type 0 filter and the sensor byte packing, hard to review. The code should read plainly, and the tree, XML and parsed data must stay exactly the same.

Today the loader walks the expander list and casts each entry as `(BaseStreletcInfo)(object)expanders[i]`. It then reaches every inherited member through another upcast: `((BaseCustomInfo)expander).TypeName`, `((DeviceCustomInfo)expander).Type`, `((TreeNode)expanderNode).Nodes.Add((TreeNode)sensorNode)`. The parsing routines do the same when they take objects from `DevFactory.Instance` and add them to the result lists with `(BaseCustomInfo)(object)info`. Byte values such as `type` and `subType` are also cast with `(int)` before they go to `GetDeviceDescription` and `GetErrorDeviceDescription`. None of this changes what the code does. It only hides it.

My plan is to drop only the casts that the type system makes redundant. I keep the one real downcast from `BaseCustomInfo`, or from the factory's return value, to `BaseStreletcInfo` or `Streletc.StreletcPartition.Info`, without the detour through object. Members are accessed directly on the derived variable, nodes are added to `Nodes` without upcasting, and the lists accept the derived objects directly. The byte arguments widen to int on their own. I am not restructuring the do/while loops or renaming anything. A wider rewrite would make it much harder to check that nothing changed.

One risk needs a look before I trust this. Removing an upcast changes which member the compiler binds to if a derived class hides a base member with `new`. If `BaseStreletcInfo` redeclared `Name`, `Key`, `TypeName`, `Type`, `SubType` or `FirmwareVersion`, or the tree node classes redeclared `Text`, then `info.Name = name` would start writing a different property than `((BaseCustomInfo)info).Name` does. I need to check those class definitions. I also need to confirm that `BaseStreletcInfo` and the partition `Info` really derive from `BaseCustomInfo`, because without the object hop the downcast only compiles if such a relationship exists.

The numeric paths need a quick check too. `expander.Type == 64` promotes the byte to int just as the cast version did. In the sensor packing, `info.Type` already goes straight into a `byte[]` initializer, so it must be a byte. `(uint)info.SubType << 5` keeps its explicit uint cast, and the result is still cut back to a byte. The comment's example, type 3 with sub-type 2 giving 67, must still hold. For the description lookups, I still need to check that there is only one overload taking two ints. If there were an overload taking bytes, the call without casts would bind to it instead.

Nothing else should need to change. The public signatures stay as they are, and the `GetSensors`, `ExpanderToString` and `CharToString` helpers are untouched. The rest of the file may still have the same cast noise, and it would probably be worth tidying in the same style, checked the same way.

A test should load a known property image and compare outputs. It should pin down that the tree has each expander's `TypeName` and `Param` as text and data, and that only type 64 / sub-type 0 expanders get sensor children. The XML export should be byte-identical apart from the generated GUIDs, including the "addres" spelling and the `imageKey` chosen from the error table for type-0 sensors. Partition, expander, router and sensor lists should keep their names, numbers, ids, firmware versions and packed parameter bytes.